The desktop app's log box is updated directly from whichever thread raises a status message. Heartbeat and ffmpeg messages arrive off the UI thread, which can throw cross-thread errors or corrupt the log. Every status line should reach the log safely, whatever thread it comes from.

Right now MainForm subscribes to _coordinator.StatusChanged with a lambda that calls AppendLog(message) straight away. That is fine when the coordinator raises the event from a UI-initiated call. But status also comes from background sources: heartbeat timers and the publish process's Exited and output callbacks in the supervisor run on other threads. AppendLog then touches the log control from a non-UI thread, which WinForms does not allow.

I'll check InvokeRequired in the handler. If it is true, I marshal with BeginInvoke, not Invoke, so a background thread raising status never blocks waiting on the UI thread and cannot deadlock when the UI is itself awaiting the coordinator. Otherwise I call AppendLog directly, so lines raised on the UI thread keep their order and show at once. A short comment records why. One edge case is BeginInvoke while the form is closing or its handle is gone. That may still need a guard. The coordinator tests only subscribe to StatusChanged and never go through this form, so a unit test cannot easily pin this down. It needs a manual check that ffmpeg exit messages show up while publishing.